The top bar's 2D/3D switch does nothing visible today. Clicking it marks the scene as 3D and tells the host the 3D view is up, but no 3D house is built and the 2D camera stays in charge. The user sees no walls, floors, doors or furniture, so the 3D mode cannot be used.

Clicking the switch on a version-1 plan should build the house in 3D from the plan. That means walls with holes cut for their doors, windows and openings, plus floors, ceilings, door/window/opening objects and the products, all of which can be tapped. The 3D camera should then take over, aimed at the plan. Going back to 2D should restore the plan view and drop the 3D build.

Right now `Goto3DClickDown` closes any drawing in progress, sets `ShareMethods.is3D` and calls `CSencesController.Instance.fnUserClickMapGoto3D`. The two methods that should do the work have empty bodies: `Go3D` does nothing and `Go3DByAsynchronous` just yields break. Its own doc comment says that building the house is left to those steps. That gap is the whole bug. The state flips to 3D, but nothing exists in 3D, `camera2D` stays active and `camera3D` is never switched on.

I'll have `Goto3DClickDown` call `Go3D(false)` after setting `is3D`. It will then swap the cameras and give `TBOrbit` the `camera3DTarget` if it has no target yet. It will also aim the camera through `cHouse3D_Set3DCam.SetCameraTargetPosition`, using the plan's `PointList` and `houseHeight` × 1000. The host notification stays last.

`Go3D` returns early when there is no plan or when `ProviderVersion` isn't 1, because precise-drawing plans have their own engine. Otherwise it stops any running build with `stopGo3DCoroutine` and starts `Go3DByAsynchronous(true, null)` as a coroutine.

I'm choosing a coroutine over a synchronous build on purpose. The method already takes a `RoomDto` so it can rebuild a single room. Yielding once per room keeps a large house from freezing a frame. Recording the coroutine in `go3DCoroutine` lets `Back2D` stop a half-finished build.

The build itself runs in this order:
- **Walls.** Every non-deleted wall (or, with a room given, the walls in that room's `WallGUIDList`) goes through `CHouse3D.CreateWinAndDoorWallMesh`, which I'm filling in on the `CHouse3D` side. Then each of its non-deleted doors, windows and holes gets an object.
- **Floor and ceiling.** Each room gets a floor and a ceiling, triangulated from its outline.
- **Products in rooms.** The room's products are built next.
- **Products in no room.** These are built at the end, only for a whole-house build.

Each door, window or opening is a "<guid>_3D" child of its wall's 3D object. It is tagged Furniture and carries a `BoxCollider` and a `FurnitureInfo3D` holding the product looked up through `fnGetProducts`. An empty or "0" product ID means no product. Its placement comes from `Create3DDoorWinHoleGobj.Set3DDoorWinHoleTransform`, which today only logs and must now actually position the object in the wall frame.

Products get a box of their `realSize`, in mm converted by `furnitureScale` and `exceptNum`. The box sits at the product's coordinate and `marginFloor` and is turned by `-angle`. A box is enough for tapping and editing because no model is loaded here.

Several edge cases need handling:
- **Deleted items.** Anything with `DeleteStatus` 1 is skipped.
- **Small rooms.** A room with fewer than 3 live points gets no floor or ceiling.
- **Ceiling facing.** The ceiling's triangle winding is flipped so it faces down.
- **Rebuilds.** A second build must reuse objects rather than pile them up. Floors and ceilings are found with `GetRoom3DCeilAnd3DFloorByRoomGUID` and remade in place, and the floor and ceiling parent lists are only added to when the object isn't already there. Door objects are found with `GetWinAndDoor3DGObj`. A product is skipped if `GetProduct3DGObj` already finds it.
- **No host object.** A null `CHouse3D.cHouse3D` makes the build do nothing.

Other pieces have to change alongside this:
- `CHouse3D.Back2D` has to swap the cameras back, reset `is3D`, stop the coroutine and clear the current selection.
- When `isClear3D` is set, `Back2D` destroys the walls, floors, ceilings and every "_3D" furniture object, and clears their lists, so the next switch builds fresh.
- When `isSendToHost` is set, `Back2D` notifies the host with `fnUserClickMapGoto2D`.

A test should open a furnished 4000 × 3000 room with 240-thick walls, a 900 × 2100 door on wall-0 and a sofa, then click `planAndWorldBtn` like a user would. It should then check:
- `is3D` is set.
- There are four walls in `all3DWallParent` and one floor in `all3DFloorParent`.
- The sofa's 3D object exists.
- The `TBOrbit` on `camera3D` has a target.
- The wall-0 faces lose area equal to the door hole.
- Wall face height matches the display height.
- Double-clicking where the camera sees the door reaches the door object.